CreateConnection leaks the SqlCeConnection it creates whenever opening fails. This happens when Open throws an error other than the outdated-format one, when the in-place engine upgrade fails, or when the second Open after a successful upgrade fails. The exception reaches the caller, but the connection object is never disposed. Every failure path should clean up the connection before the error propagates.

Right now CreateConnection builds a SqlCeConnection and calls Open inside a try that catches only SqlCeInvalidDatabaseFormatException. In that catch block it logs, runs SqlCeEngine.Upgrade, logs and rethrows any SqlCeException from the upgrade, and then calls Open again. Several things can escape this method with the connection still undisposed. Any other exception from the first Open does. So does the rethrown upgrade failure, and so does anything thrown by the retry Open. The caller never receives the object, so nobody else can dispose it.

My fix is to wrap the whole existing open-and-upgrade sequence in an outer try. Its bare catch disposes the connection and rethrows. I'm choosing this over a using block or a success flag because the connection must stay alive on the success path and be returned. A catch-all with a plain throw keeps the original exception and stack. The logging, the upgrade behaviour and the retry stay exactly as they are. Only cleanup is added, and the doc comment gets a sentence about disposal on failure.

A test could point at a file that fails to open, or whose upgrade fails. It should check that the original exception still reaches the caller.